When a user prints an intercompany purchase order from the print status column of the grid, only the purchase order itself comes out. Some of these orders created a workshop order, and that one has to be found and printed separately. It should print along with the purchase order in the same action. The user should get one message that names the workshop order. The workshop report should show the workshop order number, the mechanic's full name and the line amount with two decimals. Without this, the workshop paperwork is easy to forget when the order is handed over.

Today, when the form is in print mode (iAccion = 2) and the user clicks the print status cell (ColEstatusImp) in the grid, the selected intercompany order is printed through a report viewer. Nothing checks whether the order is linked to a workshop order. The link is already stored: Pedidos has a ServicioTaller column that holds the workshop order number, and the workshop order lives in PedidosTaller and PedidosTallerDet. The gap is that the print path never follows that column.

My plan is to read ServicioTaller for the order after the normal print. When it has a value, I open a second report for the workshop order, using the almacén dataset the workshop report is built on, and tell the user with a single message that includes the workshop order number. The report rows need the data the workshop report already expects. That means the reception record (RecepcionMaquinaria) reached through the workshop order's Movimiento, the machine with its model, brand and type, the branch, the user who requested it, and the employee from ACTFEmpleados. The mechanic's name is built from the first name and both surnames, and the importe is shown as a formatted string with two decimals.

If a routine that prints a workshop order already exists elsewhere in the project, I would rather call it than rebuild that query here, so both places print the same document. That still needs a check. I don't want to repeat the full print inside this form unless nothing reusable exists.

There are a few edge cases. An order with no ServicioTaller, whether null or empty, must behave exactly as now: no extra message and no extra report window. Other tests probably count dialogs, so a stray message would break them. The workshop order number could also point to a row that doesn't exist, or to one with missing catalog data. In that case I should not crash the main print, and inner joins could silently drop rows, so the joins need care. The extra report has to open as its own FrmReporte so the original print is left alone.

The test should fix the observable behavior. It sets ServicioTaller on a test order and seeds every catalog the report joins, using INSERT IGNORE so reruns work. It clears the workshop detail before inserting one line of 2 units at 150, for 300. With iAccion set to 2, clicking the cell should produce exactly one message containing the workshop order number. The last FrmReporte should show that number, "JUAN PEREZ LOPEZ" as mechanic, and "300.00" as importe. A Finally block resets iAccion and disposes every open report and the form, so later tests start clean.